Every NodeInfo compares equal to every other NodeInfo, and even to null, because equals always returns true. In hash sets and maps, distinct NodeInfo objects collapse into one entry. An object should equal only itself and never null, so collections keep separate instances apart.

NodeInfo's equals currently returns true for any argument, including null. hashCode returns 1 for every instance. That pairing is consistent, but it makes the whole class one equivalence class, so a set holds at most one NodeInfo and map lookups return whatever entry got there first. The class keeps no state: the constructors and setValue do nothing and getValue returns the default. So there is no field to compare, and value equality has nothing to work with. The only sensible rule is identity. I'll use ReferenceEquals(p1, this), which is false for null and for any other object.

hashCode can stay at a constant 1. Equal objects still share a hash, so the contract holds, even if every instance lands in one bucket. The doc comment needs rewriting to describe the new behaviour. The sibling iterators in com.lorvidex.data get a similar correction, with hasNext moving from always true to always false. Tests should check that equals(null) is false, that two separate instances are unequal, that an instance equals itself, and that a hash set keeps two distinct instances.